The performance-system service needs a per-employee competency score for one appraisal setting, one period and one sub-evaluation, shown as a percentage. Today nothing works this out. A preview screen has to show each employee's overall competency result before the evaluation is closed. The score should be the employee's element ratings measured against the highest possible rating, rounded to two decimals. Without it, users can't review competency outcomes in advance.

The service already has private helpers that return lists of models for closing evaluations, but none that turns competency element results into a score per employee. The data sits in CompetencyEvaluationRepo. Each CompetencyEvaluation hangs off a CompetencyTypeEvaluation, which reaches AppraisalEmployeeSubEvaluation (for the employee code and sub-evaluation code) and, through AppraisalEmployeeperiod, the setting code and the period. Each one holds a set of CompetencyElementEvaluations with a Result. I filter on those three codes, flatten to one (EmployeeCode, Result) pair per element on the database side, and bring that narrow projection into memory. Then I group by employee. I do the grouping in memory because EF translation of GroupBy with computed math is brittle, and the rows are small.

The percentage is the sum of results times 100 over count times 5, rounded to 2 places. That assumes the highest element rating is 5, which I should confirm against the rating scale. I use 100d so the division is floating-point, not integer. An employee with no element evaluations never shows up in a group, so the denominator is never zero. Result is cast to int, which probably means it is nullable or an enum, so that needs a look. The namespace has to point at DAL.PMS.ApplicationContext through an alias to avoid an ambiguous name. A test should check that two employees with mixed ratings get the right rounded percentages, and that other periods and sub-evaluations are left out.